Two problems with the scene host. First, when a scene button is clicked by METHOD and several components on the object define a method with that name and argument count, whichever comes first gets called, which may not be the intended one. The component whose type matches the OBJECT name should win. Second, dumping an object's components fails when a component's type has no namespace. It should list such components normally.

In Click, once the object has no Button path to take, I walk target.GetComponents<Component>() in the object's component order. I pick the first component whose type has a method named `method` with `arguments.Length` parameters, across any access level, instance or static. When two components share such a method, the object's component order decides, and the caller can't steer it. The simplest steer is the name already passed in: order the components so those whose type name equals `name` come first. OrderBy on a boolean puts false before true, and it is a stable sort. So matching components lead and everything else keeps its original order. When no component type matches the name, behaviour is unchanged. I prefer this over a new argument because callers don't need to change. The doc comment on Click needs to say this.

In the component dump, the property filter calls p.DeclaringType.Namespace.StartsWith("UnityEngine"). For a type declared in the global namespace, Namespace is null, so that throws. Treating null as an empty string keeps such properties out of the UnityEngine-only filter without crashing, and public fields are still listed. A test should cover two things. One is an object holding two components with the same method, where the one named like the object is called. The other is a dump of a component from a namespace-less script type that completes without throwing.